From the aerial view, the site labels in the overlay lie flat but read mirrored or backwards, because they face away from the camera looking down. They should read correctly and the right way up. Also, making a translucent overlay material leaves an unused material behind each time.

The label code sets the rotation to Quaternion.Euler(-90f, 0f, 0f) after placing the label. That turns the TextMesh's forward to point straight up, so a camera looking down sees the back of the text. Using +90 about X points forward down, along the aerial camera's view, and swings local up toward +Z. That should match the camera's up if the aerial camera faces north, which I still need to check. The test should pin both: the label's forward has a positive dot with cam.forward, and the label's up has a positive dot with the camera's up. Only the sign changes. Scale and the rotation-after-position order stay as they are.

In OverlayMaterial, when alpha is below 1 and Sprites/Default is found, the function returns a new material. The first material, m, is simply dropped, and since Unity materials are not garbage-collected like plain objects, each call leaks one. I'll Destroy(m) in that branch and update the comment to match. If the shader is missing, m is still returned, so it must not be destroyed on that path. Destroy is called unqualified here, which probably means the class derives from a Unity object. I should confirm that.